The hub can only offer mods on/off switches. AltaNix wants its pause-symbol colour, stored in the config as "#RRGGBB", to be editable from the hub, so players don't have to edit the config file by hand. The hub should show a colour picker for such an entry. It should read and write the live config value, let the player reset to the mod's default colour, and optionally show a sample sprite in the colour being picked. A misbehaving mod delegate must not break the hub, and existing on/off switches must keep working unchanged.

Today a mod registers a row through AddSwitch. The row is a plain dictionary in the list returned by Switches(Own()), and its keys are "key", "get", "set" and the optional label, group, icon and section. All() walks each mod's rows and wraps each one in a HubSwitchView with a Func<bool> getter and an Action<bool> setter. Any row without a usable bool getter and setter is skipped. Register stamps the mod's entry with "kit" = 20. Nothing in this path can carry a string value, so a ConfigEntry<string> colour has no place in the hub.

The rows are loosely typed dictionaries, probably because other mods with their own copy of the kit read and write them. So I won't change the existing keys. I'll add a second row shape instead. It keeps the same "key" (section plus "/" plus key) and optional "section", and adds "color" and "setColor" (a Func<string> and an Action<string> over entry.Value), "default" and "preview". Because it has no "get" or "set", a reader that only knows bool switches should fall into the skip branch rather than misread it. I'll bump the "kit" value to 27 so readers can tell the newer row shape is possible.

I thought about keeping colour entries in a separate list on HubModView. But they belong among the mod's switches: they share the key and section and should sit in the same order. So All() will still produce a HubSwitchView for a colour row, now carrying a HubColorView in a new Color property. Its bool side is a stub that reads false and ignores a set, and the UI is expected to branch on Color being non-null. The HubSwitchView constructor gains an optional color parameter, so existing callers compile unchanged. The colour check runs before the bool check, so a colour row never reaches the skip path.

HubColorView guards each delegate the way HubSwitchView does. Get falls back to Default when the getter throws. Set swallows and warns. Preview returns null when no preview was supplied or it throws, and HasPreview tells the UI whether to reserve space for a sample. Warnings go through Kit.WarnOnce under separate keys for value and preview failures, so one broken sample doesn't hide a broken setter. A missing "default" becomes an empty string. Like AddSwitch, AddColor removes any earlier row with the same key, so registering twice leaves one row. The hub does not check the hex text itself. AltaNix's Ramp falls back to its bronze palette on text that doesn't parse, but other mods must cope with bad input themselves.

The preview sprite in AltaNix destroys its previous sample each time it makes a new one. So the picker code probably must not hold on to an old sprite after asking for a new one. The hub UI also still needs to draw a picker, a reset-to-Default button and the optional sample whenever a switch has a Color. That rendering lives elsewhere and needs a look.

Tests should pin down several things. AddColor called twice for the same entry leaves one row. All() returns a switch whose Color is non-null and whose Key is "Section/Key". Color.Get reflects the live config value, and Set writes it through. A throwing getter yields Default. A null preview gives HasPreview false and Preview returning null. A throwing preview returns null. Plain bool rows still come through exactly as before, and Register writes 27.